The pollinate step in the script sequence only works the first time its state is entered. Each run uses up the configured pollination count, so re-entering the state stalls or misbehaves. Every entry should need the full configured number of pollinations before advancing.

Right now the behaviour decrements m_PollinateCount directly in OnPollinate and moves to the next state once it hits zero. That field is the serialized configuration value. Animator state behaviours are probably reused across entries, so after one run the field sits at zero. On the next entry, the first pollination drives it to -1, the equality check against zero never passes again, and NextState is never called. It also means the value set in the inspector gets worn down by play.

I'll add a private runtime counter, m_RemainingCount. OnStateEnter resets it from m_PollinateCount, and OnPollinate decrements and checks it, so the configured value stays untouched. I'm keeping the existing exact equality check rather than switching to less-than-or-equal. That means a configured count of zero still never advances, and that behaviour is unchanged. A test should enter the state twice and confirm each entry advances after exactly the configured number of pollinations.